When a friend-power ask or send response comes back, AvatarInfoMgr looks up the matching button, its arrow and its background by name so it can grey that row out. If one of them is missing, for example because the player has closed or rebuilt that view, the code prints a "NO ..." message and then uses the null reference anyway. That throws and aborts the rest of the handler. This includes the list bookkeeping that follows in the ask case and, in the send case, clearing the pending delete number. A missing UI object should only be logged and skipped, so the response is still fully processed.

Both response handlers in AvatarInfoMgr follow the same pattern three times. They call GameObject.Find with a name built from a prefix and an index. The ask path uses "Button_AskPower_" plus intActiveWithFriendIndex, and the send path uses "Button_SendPower_" plus iamflag_ClientSendRankFriendPower_DeleteNum. Each result is null-checked only to print a warning. The next statement then dereferences it regardless: GetComponent<BoxCollider>() to disable the collider, SetActive(false) on the arrow, and GetComponent<UISlicedSprite>() to set spriteName to "UI_Button_28" on the background. The null check is effectively decoration. A missing object becomes an exception that ends the handler.

That matters because of what follows the lookups. In the ask path, more code runs after the visuals. The nearby comment describes computing the list index from the page and the on-page index, then setting that item's CanSend to 0 and handling the hourly state. In the send path, the handler ends by resetting iamflag_ClientSendRankFriendPower_DeleteNum to string.Empty. If an exception skips that reset, the stale value probably lingers into the next response. So a cosmetic lookup failure currently corrupts data state, not just the display.

The fix I want is the smallest one that matches the intent already written into the code. I will turn each "if null, print" into "if null, print; else touch the object". Each of the three objects is guarded on its own, so a missing arrow does not stop the collider from being disabled or the background from being recoloured. I considered returning early on the first missing object. I rejected that because it would again skip the data updates, which are the part that must always run. I also considered one shared helper for the find-and-modify step, but that is a larger restructure than this needs. Keeping the existing print texts leaves the logs recognisable.

One edge case remains. If the object exists but lacks the expected component, GetComponent returns null and the next line would still throw. I am leaving that as is, because these named objects are probably created with those components. Guarding it would be a separate question. The found object also does not have to belong to the visible page. The lookup is purely by name, so I am not changing how the names are built.

The same crash-after-log pattern shows up elsewhere and should get the same treatment so the behaviour is consistent. One case is in Button_ErrorMsgBox, around the invite-FB button and its background. The other is the mail badge in Click_BackForward, where the non-empty branch sets the badge parts active and writes the count label without any null checks, unlike its else branch. A related cause of missing or stale rows is CreateAskFriendsPowerButtonMgr. It should hide previously built rows when the list is empty and give rows past the end of the list their names, so that later lookups find their children.

To test this, I would make one of the named objects absent, for example by destroying the arrow, and fire each response. The handler should log the existing message without throwing. The ask path should still set CanSend on the computed item, and the send path should still clear the pending delete number. With all objects present, the collider ends up disabled, the arrow inactive and the sprite set to "UI_Button_28", exactly as before.